When the question-statistics sheet (the one with the two-half 学号 layout) is told to start below row 0, only its title moves down. The header row, the data rows and the cell borders are still written at fixed positions from the top of the sheet. They land in the wrong place and can collide with the title or with content above. The whole block should move together by the start row, so this sheet can sit below other content. The single-question analysis sheet has the same problem and needs the same fix.

Right now the title goes out relative to mStartRow, but the header row and each data row go through GetRow(rowIndex++) using the bare sheet index. A comment even says that mStartRow only moves the title. The same applies to both data paths, the paired left/right rows and the odd trailing row, and to SetDataAreaBorderStyle, which loops rowIndex from 1 up to rowCount and calls GetRow(rowIndex) directly. With a start row of 0 none of this shows. With any other value the title moves down while the table stays near the top, so rows get overwritten or pulled apart, and the borders frame the wrong rows.

The fix is to offset every row access by the same amount: GetRow(mStartRow + rowIndex++) for the header and all data rows, and GetRow(mStartRow + rowIndex) inside the border helper. I keep rowIndex as a count relative to the block instead of seeding it with mStartRow. That way the border call, SetDataAreaBorderStyle(8, rightIndex + 2), keeps its current arguments, and the comment only needs to say the rows are counted below mStartRow. The odd-count case matters: the last row's empty right half must still get borders across all eight columns at the shifted position. The question-analysis sheet uses the identical pattern in its header, data and border code, so it gets the same offset. Its returned rowIndex stays a relative count of rows written.

Tests with a start row of 0 should give the same cells as before: title at row 0, header at 1, data from 2. A test should also build the question sheet with a non-zero start row. It should check that the header, the data rows (including the odd trailing row) and the thin borders all appear exactly that many rows lower, with nothing left at the unshifted positions.